Loading equipment sales orders fails when an order has not been delivered yet. A missing delivery date causes a FormatException, so orders without a delivery date cannot be listed at all. Undelivered orders are normal, so they should load, with no delivery date, instead of breaking the whole load.

In the loop over dsEquipment.Tables[0].Rows, each row's fields are read through ToString() and then converted. A DBNull DeliveryDate becomes an empty string, and Convert.ToDateTime throws a FormatException on it. The comment above the conversion says both dates are required. That holds for OrderDate, but not for DeliveryDate, since an order can exist before it is delivered. So any undelivered order breaks the load.

I'll keep the ToString-then-convert pattern the loop already uses and check for string.Empty. If the string is empty, eSales.DeliveryDate gets null; otherwise it is converted as before. A DBNull check on the cell would also work, but the empty-string test matches the comment's explanation and the surrounding code. OrderDate stays strict, and I'll update the comment to say so. Assigning null only compiles if the DeliveryDate property on the sales entity is nullable, so I still need to check that and change it to a nullable DateTime if it isn't. Anything that reads DeliveryDate, such as display or sorting code, probably needs to handle null too. A test should load a row with a null DeliveryDate and get null back, and load a row with a real date and get the same value as before.